Across the controller code, several handlers keep a local variable that holds a value for only one line before passing it straight into a call. Examples are the full path built from SDResources.IDS_WORKING_DIR plus e.FileName in the template delete, outline delete and outline load handlers. These throwaway locals add noise without adding meaning. The code should read more directly, and its behaviour must not change in any way.

In the template delete handler, the outline delete handler and the outline load handler, the code concatenates SDResources.IDS_WORKING_DIR with e.FileName into a local (templateName, outlineName, fileName). That local is used once, on the next line, as the argument to File.Delete or LoadOutlineFile. Nothing else reads it. The comments after each use talk about the file name, its four-character extension strip or the failed load, not the local, so they stay accurate. I will put the concatenation inline in each call. This is purely a readability cleanup. The evaluation order and the exception paths stay the same: a failed File.Delete still throws before the record is touched, and a failed LoadOutlineFile still leads into DeleteOutlineMan and disposal of the edit form.

I am not adding a helper for "working dir plus file name". It would be tidier to repeat across three places, but it goes beyond a minimal cleanup, and the path building is trivial. The same kind of inlining applies elsewhere in the controller: the Private flag passed to SDOutlineOptionForm, the Categories.dat path in LoadCategory, and the SDOutlineDT passed to InitializeformCompenents. I will do those together for consistency. No new test is needed. Existing checks should still show that deleting a template or outline removes the file at the working-dir path, and that loading a missing outline still takes the failure branch.